The test helper that plays the human's side gets stuck when the game asks the human to place a tile, for example for a corporation's first action. It only handles corporations, cards, questions and ending the turn. It should place a legal tile the way a hand would, so that long play-throughs can run to their end.

PlayHumanUntil loops over what the screen shows. It picks the first corporation offered, confirms the cards on CardSelectionScreen, answers yes to questions and passes when HUD_EndTurnPanel is present. When the game wants a tile placed, none of these branches fits. The human side then probably sits idle until aMaxSeconds runs out, or it passes at a point where a placement is expected. The board marks the legal spots by highlighting HexagonalBoardTile objects. The simplest hand-like action is to find the first tile whose IsHighlighted() is true and tap its BoardTileID through the frontend, which is the same path a player uses.

I put this check after the card screen and before the end-turn panel. A pending placement must win over passing, because the end-turn panel may still be present while a tile is expected. "First legal" is arbitrary but deterministic enough for play-throughs. The doc comment needs to mention it. Network waits elsewhere get more room, so slower steps have time to finish. A test should get past a corporation's first action without timing out.